The Qualcomm CDMA composers still tag themselves with Qualcomm-specific producer and log-message definitions, kept in a set of Qualcomm sub-namespaces. They should identify themselves through the shared identity repository instead, so composer registration is consistent and the old Qualcomm-local definitions can stop being imported.

CdmaFdcchEnabledComposer declares its producer with ProducerDefinition.ProducerQualcCdmaEngine, a Qualcomm-local definition. It also imports several Qualcomm sub-namespaces (Composer, Utility.LogEvent, InformationElement, InformationElementFactory, Business). I am moving every Qualcomm composer over to the identity types in NORRIRA.IdentityRepository. For the producer attribute that is ProducerIdentity.Qualcomm. In the sibling composers, LogMessage dependencies become MessageIdentity values. This one depends only on InformationElementIdentity.CdmaFdcchRadioConfiguration, which already comes from the repository, so only the producer changes here. I write the identity fully qualified, not as bare ProducerIdentity, because the short name could probably clash with something still reachable through the remaining usings. Once the old identifiers are gone, those five usings are dead and I drop them. The Utility namespace import stays.

The composers need to be converted together. Otherwise some would register under the old producer and some under the new one, and the dependency graph would split. A test should check that every Qualcomm composer, this one included, resolves to ProducerIdentity.Qualcomm. It should also check that this one's dependency on the radio-configuration information element still links to the composer that produces it.